The booking test only checks that a visitor's order lands in the database with the right car, pickup date and phone number. It never checks that the rental company can see the order in its own back office, which is what the company actually relies on. The test should go on to confirm that the company, logged in as itself, finds the customer's name (王先生) and phone number on its order list page.

Today `RentalCar()` makes a throwaway `WebFormsClient`, calls `LogInAsNewMember("8")` on it to create the type 8 member that owns the rental company, and then discards the client. Only the login name comes back, so the test has no logged-in session for the company. `AVisitorBooksACarAndTheCompanyHasTheOrder` therefore can only query `BLL` for the order and cannot look at the back office as the company would. To check the company's view, I need that session.

I plan to give `RentalCar` an optional `WebFormsClient owner` parameter that defaults to null. When a client is passed, the member logs in on it. Otherwise a new client is made, as it is now, so other callers are unaffected. I prefer this to a second login helper or returning a tuple, because it keeps the single call pattern and needs no password handling. In the booking test I create the company client first, pass it in, and after the existing order asserts I fetch `madmin/zlin_admin/zuche/orderlist.aspx` with it. I then assert that the body contains "王先生" and "13900000000". The phone number matches the `ContactTel` already asserted from the database. I assume "王先生" is the contact name the test submits in the order form, which I should confirm in the form post. I should also check that the order list filters to the logged-in company's orders, so the test shows the company sees its own order.